Running tnm on the maincad form can fail with a null-reference error. It indexes KabeGH_X and KabeGH_Y at positions 0 through 7, but nothing guarantees the arrays exist yet. tnm should work whenever it is called, without depending on prior setup.

Today KabeGH_X and KabeGH_Y are declared as Object arrays with no bounds, so they start as Nothing. The doc comment already states the requirement: tnm reads and writes indices 0 to 7, so each array must hold at least eight elements before it runs. If no earlier code allocates them, the first indexed access throws. The cleanest fix is to give both fields a fixed size at declaration. In VB, an upper bound of 7 yields eight elements, which covers exactly the indices tnm uses. The comment then only needs to say which indices are used, because the allocation requirement is met by the field itself.

Some code elsewhere probably still does a ReDim or assigns new arrays to these fields. I need to check for that. A ReDim without Preserve would still work, but it becomes redundant. A resize to fewer than eight elements would bring the out-of-range problem back. Removing any leftover allocation, or at least confirming its size is at least eight, avoids both surprises. A test should call tnm on a freshly constructed form, with no other setup, and confirm that it completes without an exception and that all eight slots can be used.